The SEND/REC/Failed packet log lines from the cellular controls end up in different places depending on which control sent them. The calibration-state, RF-mode and load buttons post to the output window. SendSync posts to the lower part. The UnifiedTherm panels post to the results area. Non-signaling BER start posts to the side panel. Anyone following a test session has to look in several panes to see the full command/response history. We want every one of these packet log messages to go to a single, consistent log destination, with the message text unchanged.

In this control, each button handler I am touching follows the same pattern. These are the handler just before btnExitCalibrationState_Click, then btnExitCalibrationState_Click itself, btnExitRFMode_Click, btnLoad_Click, and the one after it. Each makes a target call that produces inPacketLog, outPacketLog and a byte rvalue. It then posts "SEND: " plus the request log through InitiateMessageSend with the "ADD_QRCT_MESSAGE" command. If rvalue equals (byte)BaseStatus.Success it posts "REC: " plus the reply log. Otherwise it posts "Failed: " plus apiName. Every one of those calls targets ControlArea.OutputWindow.

The problem is not within this file. It is that each file picked its own area. SendSync uses ControlArea.LowPart, the two UnifiedTherm controls use ControlArea.Results, and the non-signaling BER session code uses ControlArea.SidePanel. Each of those is probably just a pane that was convenient when the control was written. So the same kind of message is scattered, and the user cannot read one place to see what was sent to the target and what came back. The fix is to pick one destination for these traffic messages, ControlArea.Log, and route every such call to it.

I could have switched everything to one of the existing areas, for example OutputWindow, since this file already uses it. But that would just crown one pane's accidental choice. It would also leave the intent unclear to the next person writing a control. A destination named for its purpose says what the messages are. I am also keeping the command string "ADD_QRCT_MESSAGE" and the message prefixes exactly as they are. Only the target area moves, so anything that reads or filters on "SEND: ", "REC: " or "Failed: " keeps working. What still needs a look is whichever component handles ControlArea.Log. It has to accept ADD_QRCT_MESSAGE and display it the way the old panes did. Otherwise these lines would silently vanish.

Within this file the edit is mechanical, but btnLoad_Click is slightly different. There the SEND call sits inside an inner block, while the REC/Failed decision sits after it, all within a try that has a catch. I will change the area on all three calls and leave the structure alone. The SEND line still only appears when that inner block runs. The REC or Failed line still depends on rvalue alone, as before. I am not changing what the catch does here. The success test stays as (byte)BaseStatus.Success in this file. In the other files the existing checks stay unchanged: a result of 1 in SendSync and UnifiedTherm, and API_STATUS.E_SUCCESS in the BER code. I am not trying to unify those conditions, only the destination.

The same replacement has to be made across the other files. That covers SendSync's normal and exception paths, including the extra ex.Message line when the source is QMSL_CommandCenter. It covers both UnifiedTherm variants and the BER session start. In the BER session start the mode reply is logged unconditionally and the request text has blank lines collapsed only for logging. That code gets the area changed and nothing else. The two UnifiedTherm files also gain a using static for RALNOZA.QRCT.Technologies.Modem_Shared.Constants and an alias pinning CommandObjectParser to the Cellular.Common one. That is probably to resolve a name conflict at compile time, and I should confirm it builds. There are further controls with the same pattern that need the same sweep so that none is left posting to an old pane.

A test should pin down that, for each handler, a successful call produces a SEND then a REC message on ControlArea.Log. A non-success rvalue should produce SEND then "Failed: " plus apiName, also on Log. No message from these paths should go to OutputWindow, LowPart, Results or SidePanel any more. The message text should be identical to what was produced before.